The red packet tests log in as a brand-new player through the login test helper. A fresh new player probably sits in onboarding flow rather than plain MainGame. The tests should start from an ordinary returning player already in MainGame, so they exercise the red packets and nothing else.

Right now the LogIn helper sets BallModel.IsNewHongbaonbi from redPacketsShown. It then calls LoginTests.LogInAsNewPlayer() and waits up to 3 seconds for RedPacketManager.IsInitSuccess. Going through the new-player path ties these tests to another fixture's login routine. It probably also brings in first-run behaviour, such as tutorials or welcome popups, that could interfere with the Open helper's IsUIActive checks. None of that has anything to do with red packets.

I'll use the shared Startup.AsReturningPlayer() entry instead of the login test helper. That keeps the fixtures independent, and a returning player is the usual state for red packet UI. I still need to check that it leaves the player in MainGame, and that it doesn't reset IsNewHongbaonbi after I set it. The rest of LogIn stays the same, including the IsInitSuccess wait and the ordering of the flag. I'll change the summary so it no longer says "new player". The existing tests should still pass with redPacketsShown both true and false.